The login screen and the screens around it are full of bare preference-key strings such as "loginType", "listcount", "DEVICE_TOKEN" and "KEY_DYNAMIC_TILES_COPY", and magic numbers such as 31413 for the email-link login mode. The same keys are typed out separately wherever they are saved and read, so one typo quietly breaks persistence. Some local names are also misleading. I want these places to use shared, named definitions and clearer names, with no change in behaviour. Values already stored on users' devices must still be read after the update.

Today the login activity reads the login type with `Utility.GetLoginType(this, "loginType")` and compares the result with 31413 twice: once to set up the email-only editor action and hide the password controls, and again inside the `ButtonLogin.Click` handler to choose `EmailAuthLoginClick`. After sign-in, both success paths write the social list count under "listcount", read the device token under "DEVICE_TOKEN", and save the tile JSON under "KEY_DYNAMIC_TILES_COPY". Those exact strings are repeated in the project-selection flow and in the activity that reads the tile cache back and saves the login type. Nothing ties the writer to the reader except that each string is typed identically in every place.

That duplication is the real risk. A one-character slip in any copy does not fail loudly. The home screen would deserialize a missing tile cache and throw, or the social count would silently stay stale. Replacing each literal with a shared constant makes the compiler enforce agreement. The number 31413 says nothing about what it means, so I want to compare against a named value in the existing enum for login/plan types. The project-selection code does the same with `StageID == 381415`, which becomes a named `ePLItemValue` member.

I could add private constants in each activity. That would still leave several definitions that can drift apart, so I'd rather put the keys in one shared constants class and import that namespace where needed. The one hard constraint is that every constant keeps exactly the string it replaces. If "listcount" or "KEY_DYNAMIC_TILES_COPY" changed value, existing installs would lose their remember-me tile cache and social count on upgrade, and the home screen's `JsonConvert.DeserializeObject` would get null. Likewise, the magic-link enum member has to equal 31413 and the published-stage member has to equal 381415. I still need to check those values before relying on them. The `Click` branch also compares against 31412, which I am not touching here.

While I am in these files I also want to fix the naming. `colorString` holds a `ColorStateList`, not a string, so it becomes `brandTintList`. `tileNameJson` holds the whole tile list, so it becomes `tilesJson`. In the sibling sign-in flow, `socialSettingCount` is actually the settings list, and `loginEnum` is an event name. The `(RelativeLayout)` cast around the generic `FindViewById<RelativeLayout>` is redundant. The `(int)` casts on `Build.VERSION.SdkInt` can go too, because the enum values compare directly; the API-21 check becomes a comparison against `BuildVersionCodes.Lollipop`. All of these are meant to be behaviour-preserving.

Other files need the same treatment so that no stray literal is left paired with a constant elsewhere. That includes the partner-based sign-in path, the business list adapter, and the activity that calls `SaveLoginType` and reads the tile cache. Files without the utilities namespace need the `using` added. I should also search the whole project for any remaining "loginType", "listcount", "DEVICE_TOKEN" or "KEY_DYNAMIC_TILES_COPY" literals, including any iOS or shared code that might use them.

A test should pin down that each key constant equals its old string. It should also confirm that the magic-link enum value is 31413 and the published stage is 381415. A round trip would also help: save the tile JSON with the constant, then read it back and deserialize it, which checks that writer and reader agree. Finally, a login-type check should show that a stored magic-link value still hides the password field and routes the button to the email-link flow.